The geofence record parser gives its local variables misleading names. The signed Int32 coordinate values read from the record are named uLongitude and uLatitude. The "u" prefix suggests unsigned values, but these are signed and can be negative, as in the southern hemisphere. The exit-alarm local is named OutAlarm in PascalCase, so it looks like the property it is assigned to. I want these names to say what the values are and to follow the usual local naming, with no change in behaviour.

The parser reads the first eight bytes of the record with BitConverter.ToInt32 into uLongitude and uLatitude. It divides each by one million to get degrees and sets any value outside ±180 to 0. It then takes bit 0 of the flag byte as the enter alarm and bit 1 as the exit alarm. The comments already describe the coordinates as signed millionths of a degree, and give -22543210 as an example. A "u" prefix on a value that can be negative is wrong, and someone might "fix" the type to match the name. I'll call them rawLongitude and rawLatitude. That sets them apart from the scaled longitude and latitude doubles that follow, and it says they are the undecoded record values.

OutAlarm sits beside the camelCase inAlarm and isSMS. It is also assigned to Program.g_GeoFence[geoindex].OutAlarm, which makes the line read as a property copied onto itself. Renaming it to outAlarm makes the local match its siblings. The property name stays as it is, because other code probably depends on it.

I'm limiting this to renames inside the method. The conversion, the range clamping, the flag masks and the replacement of the g_GeoFence slot all stay the same, so a record parses to exactly the same fence. Companion renames in the event-config builder, the auth upper-half send and the GPRS host and mode handling follow the same idea. A test worth keeping feeds a record with a negative latitude, an out-of-range longitude and both alarm bits set. It should check that latitude comes out negative, longitude comes out 0, and InAlarm and OutAlarm are both true. The test should give the same results before and after the renames.